When an anulação de receita is saved, the item diff is computed against a shared in-memory cache of "item_anulacao_receita" and not against the items stored for that record. Rows can therefore be wrongly added, kept or deleted. The existence check for an anulação also sometimes gives the wrong answer. Saving must reconcile items against what is actually persisted for that record, and existence must be reported reliably.

Right now the item reconciliation calls DifferenceTable.Compare<AnulacaoReceita> with CacheDataTable.Instance.getCacheTable("item_anulacao_receita") as the baseline. That cache is global and not scoped to the nuCnpj/dtAno/sqAnulacaorec being saved. It can be stale, or it can hold another record's items, so RemovedRows and the other results become unreliable. Instead I'll load the baseline from the database for exactly this key. I clear D.Parametros, pass @nu_cnpj, @dt_ano and @sq_anulacaorec, and call dbo.pc_Anulacao_receita_Item_anulacao_receita. I'm not trying to refresh or invalidate the cache: a per-call query is the only way to be sure the baseline matches the stored state. I set the resulting table's TableName to "item_anulacao_receita" because Compare probably relies on the table name. That still needs a look. Clearing the parameters first matters because D is reused across earlier calls in the method.

Separately, the existence check declares ReturnValue as SqlDbType.Bit. A stored procedure's return value is an integer, so I'll declare it as SqlDbType.Int. The comparison to "1" then works. A test should save a record whose items differ from what the cache would hold and check that only the right rows are removed or added. It should also check that the existence method returns true for a stored key and false for a missing one.